When an attack is already in progress and the role passed in now is Active, the plugin discards the role stored at attack start and treats the attack as Active. Instead, an Active role should keep the stored role, so the attack's primary or secondary behaviour stays consistent mid-swing. Other differing roles should still override.

Three lookups in ZendeTraPlugin share one rule. They start with state.Role, the role stored when the attack began. Whenever the caller's role differs from it, they replace it with the caller's role. AttackRole is gaining Active and Unknown after Secondary. A caller reporting Active is not naming a chain step; it only says the attack is running. Letting it override would lose the Primary1..4 or Secondary identity for the rest of the attack. So I keep the override, but skip it when the incoming role is Active. I make the same edit in all three places so they can't drift apart, and I update the comment in the first one.

Unknown still overrides under this rule. That is worth checking, since the chain-role checks elsewhere now treat Unknown like Primary2. Whether callers ever pass Unknown here probably needs a look. Tests should cover four cases. A stored Primary3 with Active passed keeps Primary3. A stored Primary1 with Secondary passed becomes Secondary. Equal roles are unchanged. Each of the three paths behaves the same.